The priority test for shader history visibility requests only proves that a high-priority hide beats a lower show. It never checks the reverse: a lower-priority hide losing to a higher show. It also never checks that a hide stays in force once the competing show is removed. The test should pin down the full stated rule.

The comment above this block states the rule: the highest priority decides, a hide wins a tie, and with no request left the renderer is as before. The current sequence starts with a hide on `first` at 800 against a show on `second` at 100, so the hide wins either way. Raising the show to 800 tests the tie. Removing `first` then leaves only the show. The extra hide-then-remove on `second` ends enabled. At no point does a show outrank a live hide, so a broken implementation where any hide always wins would still pass.

I am rewriting the calls in place rather than appending new ones after them. First I put a show on `second` at 800 and a hide on `first` at 100, and expect `r.enabled` to be true. Then I raise the hide to 800 for the tie and expect false. Next I remove `second`'s show and expect it to stay false, because `first`'s hide is still there. Removing `first` then restores enabled. Only the test changes.